When a report is sent through the upload jobs, the slide images differ from what a normal export produces. Slides without drawings are copied as-is, and every image is written at its original quality and scale, ignoring the output options. Images also get different names. The uploaded images should match the export's images exactly, so both routes give the same result.

Today `JobImages.Write` walks every slide and skips any slide whose image is missing, has no path, or whose file does not exist. It names the rest "image" plus a running count. If a slide has annotations, it renders them through `ImageAnnotationsRenderer` into a PNG. Otherwise it copies the original file and keeps its extension. The job never sees `OutputDocumentOptions`, so quality and scale cannot be applied. The real cause is that this is a second, diverging implementation of "produce the slide image". I will not bolt options onto the copy/render branch. Instead I will pass `_options.OutputOptions` in from both job callers and delegate each slide to the same slide-image preparation the export probably uses. That way naming, format and rendering cannot drift apart again.

That helper returns the written path, or null for a slide it skips. I need to check that it really returns null in those cases, so slides without images still drop out. I keep the numbering on `names.Count + 1` so the numbers stay dense. I store only the file name, because callers upload by `Path.Combine(folder, image)`. The separate `NoInlining` render path, which kept the WPF renderer from loading, goes away. I should check this is acceptable now that every slide is rendered. The tests should require the files to be named `slide1.png` through `slide3.png`. They should also check that the generated links use those names, both with the assets prefix and with no prefix.